The test game harness can only tap through title menus; it cannot take a level through the loading screen into play. Loading stalls because the loader thread's work for the game thread is never run between test frames. Tests also write save data into the user's real data folder. Button releases land a frame too early, so menu presses misfire. There is also no way to see the current state object, the player kitty, or whether the game asked to exit. I want the harness to drive every menu job and load and play levels reliably, without touching real saves.

Today `TestGame` builds one shared game in `start()`, sets the working directory so content loads, and runs a single frame. `State` reaches into `Game1`'s private `stateManager` and its `m_currentState` to return a name. `Step` builds a fixed 1/60 s `GameTime` and calls `Update` and `Draw`, nothing more. `Hold` sets the pad, steps, clears the pad and steps once. `ToMenu` presses nothing, waits for title, playing or pause, and restarts through `initialize` if it isn't on the title. Then it unlocks input, presses Start and asserts that the pad is valid.

The main gap is level loading. The loader thread's `Content.Load` calls hand texture creation to the game thread. MonoGame's own run loop serves that queue after each tick through the internal `Threading.Run`, but `Step` never calls it, so the loading screen waits forever. The fix is to look up that non-public static method once by reflection and invoke it at the end of every step. That matches what the real loop does and needs nothing from the game code. A second gap: `Game1` polls the pad after the states update, so states see input a frame late. A release that lasts one frame can be missed, or read as still held. So `Hold` should clear the pad and then step two frames, with the pad setting pulled out into `SetPad` so tests can also hold a stick directly.

Saves are the next problem. I probably want the game's save location to resolve under `XDG_DATA_HOME`. Pointing that at a fresh temporary directory before the game is constructed keeps test saves apart from the user's. A save test can then find the file under that folder. I'll rename `start()` to `create()` so it isn't confused with the state manager's `start`.

For observation, I'll split the reflection into a private `stateManager` getter, a `CurrentState` that returns the `State` object, and `State`, which keeps returning its name. `ExitRequested` reads and writes `Game`'s `_shouldExit`, so a test can see that the Exit menu item worked and then reset the flag, keeping the shared instance alive. `Kitty` exposes the scene's player. `Enter` wraps the state manager's `start` the way it is used at startup.

`ToMenu` gets simpler and more predictable. It clears the pad, unlocks input, enters `initialize` directly, waits for title, presses Start and steps two more frames. That last step lets the state see the release before a test's next press. Going straight to `initialize` avoids guessing where the previous test left the game. `Play` sets the trial flag, clears the pad, gives nine lives, sets the level index and enters `load_level`. It then waits up to 1200 frames for `playing`. `MenuDown` holds the stick down for four frames per item. Long level runs don't need rendering, so `Step` and `StepUntil` take a `draw` flag that defaults to true. `StepUntil` moves its check into the loop condition, which keeps the same meaning, including the final check after `maxFrames`.

Edge cases to watch: `Threading.Run` is internal, so a MonoGame update could rename it. Looking it up once means a failure shows up at the first step rather than silently. The temp directory must be set before the first `TestGame` is built. Tests should pin down that every level 1–7 loads and stays in `playing`. They should also check each menu job in turn: splash to title and the pad lock, new game, level select limits, credits, instructions, exit and jukebox.